When the device never answers the start of a firmware download, the tool freezes forever waiting for the reply. Even when an update fails partway, or the device port or object file can't be found, the status still flips to "更新完成", so users think the download worked. Separately, the online version check reports "already the latest" exactly when the web copy is newer than ours. A missing start reply should end with the usual transfer-error message and a closed port. "更新完成" should appear only after real success, and the version check should say up to date only when it is.

Right now Loads19 returns nothing. It bails out early when no IAP port is found, when the S19 file is missing, or when a record exchange fails, but the click handler always sets progress_display to "更新完成" afterwards. After sending the start command, it arms the 200 ms timer, clears TimeOutFlag, and spins on `while (COM.BytesToRead < 3)` with an empty body. A device that never replies leaves the UI thread stuck there for good.

The per-record wait already copes with this. It watches the timeout flag, disables the timer, shows "trance data EER!", closes COM and returns. I'll use the same pattern in the start-reply loop, checking `TimeOutFlag == 170`, which is probably the value the timer tick sets. That keeps one timeout mechanism and one error text instead of adding a Stopwatch or a read timeout on the port, and it sets the contract that the 3-byte start reply must arrive within the timer interval. I'll leave a short comment saying so. To fix the false success message, Loads19 becomes bool. Every early return gives false, the path that ends with "更新完成...请对设备重新上电！" gives true, and the caller sets "更新完成" only when the call returns true.

Every exit has to be covered. That means the missing-port case, the missing-file case, both record failure branches, and the new start timeout. Each error path that had the port open already closes COM before returning, and the new one must too. I should also check that nothing else calls Loads19 expecting void.

The version check compares dateWeb against the built-in date of 2012-07-20 with `>=`. That tells the user they are current when the published version is newer. It should be `<=`, so that equal or older web dates count as up to date and a newer one goes on to offer the update.

Tests should pin down a few things. First, a device stub that delays its start reply past the interval produces exactly one "trance data EER!" message, the device log shows no records sent, and the done text never appears. Second, the version check run against a small loopback server should show the up-to-date box only when the served date is not newer than ours.